Parts of the codebase still use the old SolnoVo root namespace, while other parts, such as the d_112 declaration classes, already live under WinSal. The attendance-tabs control in FrmPersoaneEditNS still declares and imports SolnoVo names. That leaves two roots for one product. It will break compilation once the shared core and UI namespaces are moved. Everything in this control should resolve under WinSal, and its behaviour should stay the same.

This control hosts one attendance tab per assignment that gets its own sheet, plus the medical leave tab. It is declared in SolnoVo.Controls.FrmPersoaneEditNS. It imports SolnoVo.Classes.Core, its Pontaj and StatPlata.Detalii children, SolnoVo.Classes.UI and SolnoVo.Classes.UI.FrmPersoaneEditNS. SetFormData and ReadFormData also spell out the fully qualified SolnoVo.Classes.Core.UI.PersonEditManager in their parameters. The core classes, updaters and sibling controls are all being moved to WinSal, so every one of these references will dangle unless this file moves with them.

I am doing a straight rename. I am not adding aliases or keeping a SolnoVo shim namespace, because a shim would keep the two roots alive indefinitely. Each SolnoVo prefix becomes WinSal and nothing else changes. The Compute and System imports stay as they are, since they are not under the product root. I keep the fully qualified PersonEditManager in the two method signatures rather than shortening it to an import. That keeps this edit mechanical, and it matches the sibling panel that stacks the assignment controls, which does the same.

The things that must move together are the designer-generated InitializeComponent code in related controls, which constructs types by full namespace. Resource and designer files keyed to the namespace probably need the same change too, and I still need to check them. Any remaining SolnoVo reference anywhere will show up as a build error, so a clean build is the main check. Beyond that, a test should open a person for editing, run SetFormData and then ReadFormData on a StatPlataDetaliiEditManager, and confirm that the tabs and the read-back data come out unchanged.